The coin and fan count-up code spells out casts the compiler does on its own, such as `(float)coinPlusAmount / 10f`. This is noise, and the same pattern appears in several end-of-round screens. It should read cleanly, and the count-up durations must stay exactly as they are now.

In this file the count-up tween duration is computed as `Mathf.Min((float)coinPlusAmount / 10f, 1.5f)`, and the fan branch does the same with `fanPlusAmount`. The divisor is already the float literal `10f`, so C# promotes the int operand to float before dividing. The explicit cast does nothing. Dropping it gives the same float division: 8 coins still take 0.8 s, and the result is still capped at 1.5 s, as the comment says. The one thing to watch is that the `10f` suffix stays. If it became a bare `10`, the division would turn into integer division and the durations would truncate.

The same cleanup is worth doing across the related screens: the duplicated count-up blocks, the redundant `(byte)` casts in `Color32` constructors, a repeated `as RectTransform` where `rt` already holds it, and an `as` cast before `GetComponent`. Behaviour should not change anywhere. A test only needs to confirm that the duration for small amounts like 8 and for 20 or more matches the values before the change.